When the mission complete screen is shown more than once, rewards leak from one showing to the next. A previous reward prefab can stay parented under the icon, and a sprite reward can stay hidden after a prefab reward. Each showing should display only the current reward.

The screen shows a reward in two ways. For a sprite, it assigns `rewardIcon` to `_rewardIconImage.sprite`. For a prefab, it disables `_rewardIconImage` and instantiates `rewardObject` as a child of the icon's transform. Nothing keeps a reference to that spawned instance, and nothing turns the image back on. So a second showing has two problems. A prefab reward piles a new instance on top of the old one. A sprite reward sets the sprite on an image that is still disabled, so it never appears, and the old prefab is still visible.

I'll keep the spawned instance in a `_spawnedRewardObj` field. The sprite path re-enables the image and destroys any tracked object. The prefab path destroys the previous one before instantiating a new one. I prefer tracking the one object I created over clearing all children of the icon transform, which might remove things that belong to the image itself. Destroy is deferred to end of frame, which is fine here. A test should show the screen with a prefab reward and then with a sprite reward, and check that exactly one reward is visible each time.